The Legis file job (010 ProcesoSancionMoraArchivoLegisPrc) hands new conciliations and rulings to the users with the fewest cases. The count has to go up for the user who actually receives each case, not for whoever is first in the list. Otherwise the workload figures drift and later cases pile onto the wrong people. I want this pinned by a test for both conciliations and rulings, and it has to run without a database server.

The assignment logic is SancionMoraPrc.AsignarUsuariosValidacionDocumentos. It takes either a list of Conciliacion_MPE or a list of Fallo_MPE plus a list of UsuarioAsignar_M. For each item it picks the user with the lowest Cantidad, writes that user into USUARIO, and should bump that same user's Cantidad. The risk is that the increment lands on a different entry, such as the first element or a stale reference, rather than the chosen one. That would leave the recipient's count unchanged. I still need to read both overloads to confirm they update the selected object, and I will fix whichever one does not.

The test builds the processor the same way the other tests in this class do, with SancionMoraPrc over NuevoMotor(), so it needs no server. It imports Conciliacion_MPE and UsuarioAsignar_M from FendaNo.Modelo.PE through aliases. That avoids clashing with any same-named types in the namespaces already imported. Fallo_MPE comes from the existing EvbeLio.PE.Modelo import. I also need System.Collections.Generic for the lists.

The setup is deliberately lopsided. "ana" comes first with Cantidad 5 and "luis" second with 0. A "first in list" bug and a "lowest count" rule would therefore pick different users. With a single case, the test asserts that the case goes to luis, that luis ends at 1, and that ana stays at 5. Checking ana's count is what catches an increment applied to the wrong user. I rebuild both users before the Fallo_MPE run so the second scenario starts from the same state and does not inherit counts from the first. I keep one item per list so the expectations stay exact. Tie-breaking and multi-item rotation are left alone here, because their order depends on details I have not yet confirmed.